The German doc comment on the DIRECTSOUND constructor says "BackBufferAnz braucht diese Fassung nicht", which implies another version of the class exists that does use it. The comment should say plainly that the parameter is not needed, so readers are not sent looking for a variant that doesn't exist.

The summary on the DIRECTSOUND constructor explains that it creates the device for the window and that each sound plays as a loop in its own buffer. That is why the BackBufferAnz parameter has no effect. The current wording, "braucht diese Fassung nicht" ("this version doesn't need it"), points at some other variant of the class that presumably would use the parameter. That reference is confusing, so I'm rephrasing it to "wird nicht gebraucht" ("is not needed"). The reason stays the same: every sound runs as a loop in one buffer.

I'm keeping the parameter itself in the signature. Callers probably still pass it, and removing it would mean changing the call sites for no gain. So only the comment changes. Behaviour, the signature, and the MMSoundPlayer field comment all stay as they are. It's a documentation-only change, so there is nothing for a test to pin down, though a build should still succeed.